The voucher (証憑) screen has no way to fetch voucher images that have not been downloaded yet. It also cannot announce that journal-entry (仕訳) narrowing has finished, or request one specific file from the server. These flows are wanted, with matching status values to drive them.

The command enum stops at SLINE_DOWN = 25, so there is no code for "download missing voucher image" and none for "journal narrowing complete". I append these as 26 and 27 rather than reuse a slot, because existing values are probably exchanged with other components. The link-status enum has DELETE = 9 for a voucher that no longer exists. The new screen-side states (taken/provisional hold, new/hold released, deleted) need their own names but have to line up with the same numbers, 1, 2 and 9. C# allows duplicate enum values, so the SS_ names can share the values. One catch: ToString and switch statements cannot tell aliases apart, so a switch with both DELETE and SS_DELETE cases fails to compile.

The retrieval-pattern enum covers PTN3 through PTN5. Retrieving a named file becomes PTN7; I leave 6 unused here, though why that number is skipped needs checking against the receiving side. Handlers for the new commands and the pattern still need wiring elsewhere. A test should pin the numeric values 26, 27 and 7, and the equality of each SS_ alias with its existing counterpart.